The parser tests only check styling and position lookup by calling the parser and the tree directly on a bare style array. The editor host never works that way. It takes the editor's text into a document, and the document styles that text from its parse tree. A fault in that path, such as the document not reparsing, its styles not updating, or its root node being stale, goes unnoticed by these tests. The tests should go through the document the way the host does, so they cover what users actually see.

Right now `ParseTreeStylesTheText` builds a `StyleArray`, fills it with `Style.None`, and calls `Parser.Parse(text).ApplyStyle(arr)`. `FindNodeByPositionFindsTheKeyword` calls `FindNodeByPosition` on a freshly parsed tree. Both pass even if `EqDocument` never reparses after `InsertText`, or applies the styles wrongly. That makes them poor guards for the GUI-facing behaviour. I want the tests to take the host's path. They should create an `EqDocument`, insert the text with `Style.None`, call `doc.Styles.Update()`, and read the bytes back through `doc.Styles.ToByteArray`. The expected byte strings stay as they are, because the document should produce exactly what the tree produces directly. I'm renaming the styling test to describe the document, and adding a comment that says it follows the host's path.

I could keep the direct parser tests and add document tests beside them. But the expected values would then be duplicated, and the document path is the one that matters. I'm also asserting that `doc.RootNodeXml` has an "E" attribute equal to the text length. That checks the document's root really covers the whole inserted text rather than an earlier, empty parse. The second case includes a stray bracket and a non-ASCII character, so a full-length root matters there as well. For position lookup I use `doc.RootNode.FindNodeByPosition`. That needs no style update, since the tree should be current straight after insertion, and I should confirm that `InsertText` reparses on its own.

The test file now needs `using FenlaVik.Lambda.GUI`. That probably means the test project must reference the GUI assembly, which I still need to check.